The check variants of the batch dialog ("Prüfen § 21" and "Prüfen flexibles Format") have no tests yet, and they need them. A new test class wants to reuse the existing P21 fixture of two 2025 cases and the modal-dialog driver from the grouping tests, but today both are private to that class.

In the grouping test class, SchreibeP21 writes a P21 data set with two cases. F1 is an appendicitis whose laparoscopic appendectomy is dated after the discharge. F2 is a myocardial infarction with a gastroscopy. MitDialog<T> runs a click that opens a modal form of type T, runs an action on it from a timer on the UI thread, and then closes it. Both methods are private static. The new batch check tests need exactly this data and this dialog handling: they open Batch from the main window's menu and check that F1 is reported. Copying the methods would give two fixtures that could drift apart. Moving them into Testhilfen would also touch every caller. Raising both to internal keeps them where they are and lets the new class reach them through JobsGruppierenTests.

Nothing else about the methods changes, so the existing tests behave the same. The new tests should pin down the expected findings: only F1 in the DRG check output, citing procedure 5-470.01. In the PEPP variant, the added psychiatric case P1 should be the one flagged.